Rectangle selection misses shapes, or picks the wrong ones, when the drawing's reference point is not at the origin. The selection test should place each shape's rotated, scaled box at the same position it is drawn, so that dragging a selection box selects what the user actually sees.

In _f153d_, each primitive's box comes from _f11d2_ with the rotation and the two scale factors _f18f_ and _f190_. The code then moves that box only by the offsets _f1bd_ and _f1c5_ before testing it against rect with IntersectsWith. The method also has reference_x and reference_y available, and the shapes are probably drawn relative to that reference point. The hit test leaves it out, so once the reference point is not zero the tested box sits away from the drawn shape. I add reference_x to X and reference_y to Y, next to the existing offsets. I keep the width and height unchanged, because the reference point only moves the box and does not resize it. I also update the summary comment so it mentions the reference point.

Another option would be to fold the reference point into the box that _f11d2_ returns. But that method takes only rotation and scale, and other callers may depend on its current output, which still needs a look. Adding the translation here touches the least code. The g and o parameters are still not used. A test should set a non-zero reference point and offset, then check that a rect covering only the translated box selects the shape and that a rect covering the untranslated box does not. It should also check that with a zero reference point the results match today's behaviour.